The evaluation screen throws a null reference exception when no scene transition manager is present, for example when the screen is opened on its own while testing or when the manager is missing from the scene. The screen should still draw the character portraits and simply skip the death, equipment-lost and injury details that depend on that manager.

For each character in pclist, the evaluation GUI does three things with sceneTransitionManager. It loops over deadFollowers to decide whether the portrait's charactername matches a dead follower's full name. It checks equipmentLostList[i].equipmentLost to draw the lost-equipment overlay and icon. In the injury branch's else case, it reads followerchars[i].InjuryDesc(). All three dereference the manager without a check, so a missing manager crashes the OnGUI pass and nothing beyond that point gets drawn.

I want to guard each of these three places separately rather than return early from the whole method. That way the portraits, frames and everything else that doesn't need the manager still render. Without a manager, isFollowerDead stays false, no equipment icon is drawn, and no injury text is built. The indexing assumption is unchanged: equipmentLostList and followerchars still have to line up with pclist whenever the manager exists. A test should open the screen with a null manager and confirm there is no exception. It should also confirm that, with a manager present, dead, equipment-lost and injury output is the same as before.